Tests that change global options such as the timer ticks, land size or support put the defaults back themselves at the end of the test. If a test fails partway, the option leaks into later tests and causes confusing follow-on failures. Every test should start from default options, no matter how earlier tests ended.

At present, several tests restore Options by hand, some before and some after their assertions. The timer test calls Options.calcTimerTicks(50) before asserting the tick count. The map test sets Options.landSize back to 55 after building the SpielFeld. Other tests reset currentSupport, or all three options before tapping Back. When an assertion before the reset fails, the reset never runs and the changed value persists in static state, so later tests inherit it. The shared Menu helper already runs at the start of tests to go back to the menu and reseed Res.random. That makes it the natural single place to reset calcTimerTicks(50), landSize = 55 and currentSupport = 0.

With that in place, these trailing resets are redundant and I drop them here and in the other test files. One test set currentSupport before StartGame. That call presumably goes through Menu, so the assignment now has to move after StartGame or it would be wiped. Tests that rely on defaults should pass in any order, even after a failing test that changed options.